A biome with no flora cannot be loaded today. The loader treats an explicit `flora_set: []` the same as a missing key and rejects both. Yet its own error message tells authors to write an empty list explicitly. An empty list should load as a biome with no flora. Leaving the key out should still fail.

Right now `BiomeSpec.FloraSet` defaults to a new empty list. An omitted key and an authored empty list therefore both reach `ValidateFloraSet` as a list with zero entries. The `set.Count > 0` check then fails both. The message even says "a biome with no flora authors an empty list explicitly", but there is no way to do that. The fix is to let the property be nullable with no default, so that only a missing key arrives as null. The check then becomes `set != null`. I am keeping the required-key rule rather than dropping it, because silently accepting a missing flora_set would hide typos. `RockSet` keeps its non-empty rule.

Code that reads `FloraSet` elsewhere now faces a nullable list, so it needs a look for null handling. After validation passes it is non-null. The test in DataTests should take the real north_atlantic file and replace its flora_set with `[]`. It should then assert that the loaded set is empty. It should also assert that deleting the key throws `DataException`.